Dragging one observation onto another in the project's observations view must stay allowed only when both sit at the same position: section observations compared by distance, node observations by depth. This check should build against the specific observation types that own those properties, not the shared common definition.

The drag-over handler chooses which property to compare. If the drop target's DataObject is exactly a SECOBS, it uses OBS_Distance; otherwise it uses OBS_Depth. It reads that property by name through GetValue on both entities, treats null as -1, and allows the drop only if both values are above -1 and equal after rounding to 2 decimals. Today the names come from nameof on OBSCommon. The files changing alongside this one probably move or drop these properties from the common definition, so that reference would stop compiling.

nameof gives only the bare member name, so taking it from SECOBS and NODOBS yields the same strings, "OBS_Distance" and "OBS_Depth". GetValue therefore reads the same properties as before, and nothing changes at runtime. I only need to confirm that SECOBS really declares OBS_Distance and NODOBS declares OBS_Depth. A test should confirm that a drop between two section observations whose distances match after rounding to 2 decimals is still allowed, and that a drop where a value is missing is still refused.